In the frame image renderer, the collar/beam dimension stores its line angle in degrees, while the wall and web dimensions store radians. Later steps convert this angle from radians, so collar dimension lines come out at the wrong angle. All dimension angles should be stored in radians.

In the collar branch, I compute beamAngle with Legacy.GetLsegAngle, which returns radians. That value goes to dimPoint.UpdateAngle after RadiansToDegrees, which is correct because that call wants degrees. But the same converted value also goes into dimension.DimensionLineAngle. The later web-member block has a comment saying those later steps convert DimensionLineAngle with RadiansToDegrees and expect radians. So the collar angle gets converted twice and is wrong, while the wall and web paths store radians as expected.

My fix is to store the raw beamAngle in DimensionLineAngle and leave the dimPoint.UpdateAngle call as it is. I could instead change the consumers to handle degrees, but they are shared with the other paths, so the collar producer has to match them. I also need to update the web-member comment, which currently calls out the collar version as the one that stores degrees. A test should check that a collar dimension's DimensionLineAngle equals GetLsegAngle(pStart, pEnd) in radians, for example that a sloped beam gives a value within ±π and not a large degree value.